The listener list on the Button class has the cryptic name `ls`, which makes the click dispatch and the add and remove methods harder to read. It should have a descriptive name so the code states its intent. Button behaviour must stay exactly the same: the same listeners are registered, removed and notified in the same cases.

Button keeps its registered OnClickListener objects in a private field called `ls`. The add and remove methods put a listener into that list or take it out, skipping null either way. Three separate code paths loop over it and call onClick(gameObject). One of them is the release path, which fires only when isClickDown and isInside are both true. The other two sit in later methods that can return early before notifying. `ls` says nothing about what the list holds, so I am renaming it to `listeners`. That is a pure rename, and the type, the initializer and the null guards stay as they are.

Since the field is private, other classes should not be able to reference it. A serialized field could still depend on the old name, so that probably needs a quick check. A plain generic List without a serialization attribute is unlikely to be affected. No behaviour changes, so no new test is needed. If there is an existing test, it should still show that a listener registered through the add method gets onClick once per qualifying click and nothing after removal.